Upgrading the local database from an older release (1.16.3 or anything before it) skips the migration steps meant for 1.17.2 and 2.0.0 and later. Users on old versions end up with an incompletely migrated database. Every older version should run all later migrations in order.

The upgrade routine builds a chain of flags, and each one ORs in the flag before it. That way an old version sets every later flag and runs all the steps that follow. The chain breaks at bUpgradeFrom1172. It is true only for "0" or "1.17.2" and ignores bUpgradeFrom1163. So a database at 1.16.3, 1.14.x, 1.12.x and so on leaves bUpgradeFrom1172 false. bUpgradeFrom200 depends on bUpgradeFrom1172, so it is also false unless the version is exactly "2.0.0" or "2.1.1". Both later blocks get skipped. The fix is to chain bUpgradeFrom1163 into bUpgradeFrom1172, matching the pattern of the other flags, rather than listing old version strings by hand.

Keeping "0" in the list is harmless. It probably already reaches the chain through bUpgradeFrom1163, but that needs a check. I need to make sure the 1.17.2 and 2.0 steps can run safely on a database that went through the earlier steps in the same pass. A test should open a database tagged with an old version, such as 1.16.3, and assert that the schema changes from the 1.17.2 and 2.0 steps are present.